Saved projects can be loaded into the projects view through a separate helper, apart from the projects view's load handler and the early-return check at its top. Tests reach that helper directly, so they exercise a path the application never takes. Loading of saved projects should happen only as part of the view's first showing, behind that check, so that what tests observe matches what users get.

Today ProjectsView_Load runs its early checks, returns when they refuse, and otherwise calls LoadPersistedProjects. That helper returns with a verbose log if Project.PersistedProjectsDir does not exist. Otherwise it wraps each file in a ProjectView, hooks ProjectItemActivated to ProjectView_ItemActivated, and adds it to _mainPresenter.ProjectsView, logging and skipping any file that fails. Behaviour through the handler is fine. The trouble is that the helper is a separate target: the test for a dropped folder invokes it by reflection and sees every saved project loaded, which the gated handler would not allow. I fold the body into ProjectsView_Load, after the early return and inside the existing try, so no separate entry point remains. I keep the missing-directory message, the per-file catch and the outer catch as they are. That way a missing directory still stops quietly, and a bad file still does not stop the others from loading.

The test has to call ProjectsView_Load with the projects view and EventArgs.Empty instead of the removed helper. Where the gate refuses, it should pin down that only the dropped folder's project shows, with Assert.Single, and that a project view shown earlier is replaced. Other callers of the old name, if any, still need a look.